The method that looks up an item's cost for a given month and warehouse casts each monthly cost column to double inside the query. The accompanying comment says a null cost makes the cast throw, so that 0 comes back. That no longer matches how the cost columns are typed, so the comment misleads readers about when 0 is returned. I want the lookup to read the monthly cost values directly, without the redundant conversion. I also want the comment to describe the real fallback cases accurately, so the behaviour is clear to whoever maintains it next.

Right now the method builds a switch over the month number, cases 1 to 12. Each case runs the same LINQ query against db.InventoryWarehouses, filtered on PartNumber equal to ItemCode and WareHouse equal to WareHouse. It selects one of CostThis01 through CostThis12, wraps the selected value in an explicit (double) cast, and calls Single(). Everything sits in a try block that starts with result at 0, so any exception leaves 0 as the answer. The comment above it claims three ways to reach that fallback: a missing row, a duplicate row, or a null cost that makes the cast throw.

The cost columns on the InventoryWarehouse entity are probably already typed as plain double, which is why the cast does nothing. In that case the null-cost path the comment describes cannot happen: a non-nullable double property can never hold null, so the cast has nothing to fail on. I still want to confirm the entity's property types before relying on this. If any of the CostThisNN properties were double?, then assigning the selected value straight to result would not compile. That means the compiler settles the question for me: a successful build shows every column is non-nullable and implicitly convertible to double.

I am dropping the cast and leaving everything else in the query alone. I considered a smaller edit that only fixes the comment and keeps the casts, but then twelve casts would suggest a conversion or null check that does not exist. They would also add a conversion to the SQL the provider generates. Going the other way and folding the twelve cases into one dynamic column pick would be a bigger refactor than this needs. It would also make the switch harder to compare against the parallel code for received values that the comment mentions, which likely has the same structure.

The remaining fallback cases do not change. Single() still throws when no row matches the part and warehouse, and also when more than one does. The surrounding try still turns either of those into a result of 0. A month outside 1 to 12 matches no case, so result stays 0 as it does today. The comment should list only the missing-row and duplicate-row cases. I am keeping its reference to received values, since that code probably behaves the same way, but I should check whether that neighbouring method carries a similar stale note about null values or a redundant cast.

Nothing outside this method should need to change. The method still returns a double, and the value for a real row is the column value without any transformation, just as the cast gave before. Callers therefore see the same numbers. The data model is the one thing I need to check: if it is ever regenerated with nullable cost columns, this code will stop compiling instead of quietly returning 0. I consider that the better way for it to fail.

A test should pin down three things. First, for each month from 1 to 12, the method returns the matching CostThisNN value for a warehouse row that exists. Second, it returns 0 when no row matches the item and warehouse, and also when two rows match. Third, a month number outside the range returns 0. Those cases cover the whole contract the revised comment describes, and they guard against a wrong column being wired into one of the twelve cases.